The game's managers are now static fields on a single `Util` class instead of living under a `Util` namespace. The guild member detail panel still imports that namespace, so it no longer builds. It needs to read the viewer's guild role from the shared guild manager again.

Right now the panel imports `Util` and `Util.NGUIExtraMan` as namespaces. It reads `KAUnion.playerUunionMember.role` to compare the viewer's post with the target member's post, and that comparison decides which actions are offered. `Util` is now a static class whose fields hold the managers, so both namespace imports break. I'll swap them for `using static Util`, which is what the sibling guild and shop panels are moving to.

A bare `KAUnion` is still risky. The field `Util.KAUnion` has the same name as its type, so a simple name would probably bind to the type and not the instance. `playerUunionMember` would then be looked up as a static member and fail or mean the wrong thing. Writing `Util.KAUnion` makes it refer to the instance, which is also how the other panels now do it. Any other bare manager names left in this file still need a look. A test should check that `playerPost` comes from the bound guild manager's current member.